Exporting a run from the SNP folder does not treat it as the kind of run it really is. A CpG, GT or AQ run there should be exported as CpG, GT or AQ respectively, while a run from the SQA folder stays SQA. Without this, SNP-folder runs go through the wrong run-data handling for their type. Separately, after the database connection is closed, the exporter should be able to open a new one cleanly. This matters for exporting several runs, and for tests that open the connection repeatedly.

Today GetRunData receives the assay type by value. It already reads the plate type through GetPlateType, but it never uses that to refine the assay type. So whatever the caller passed for an SNP-folder run flows unchanged into AddRunData and the rest of the export. The folder alone tells SQA apart from the SNP group. It cannot tell CpG, GT and AQ apart. The plate's run type can, since it reads "CpG Entry", "GT Entry" or "AQ Entry".

My plan is to resolve the type inside GetRunData, where the plate type is already at hand, and hand it back by making the parameter ref. That way the caller's next steps, starting with AddRunData, use the resolved type. I leave SQA alone and resolve only the other types. I strip " Entry" from the plate type and convert what remains with AssayTypeConversion.ConvertToAssayType. I still need to check how that conversion behaves for a plate type it does not recognise. Any other callers of GetRunData must also be updated for the ref parameter.

The cleanup path disposes the connection but probably leaves databaseConnectionOpen set to true. A later open could then wrongly believe a connection exists. I'll reset the flag right after Dispose. I'll also drop the unused CGateway using.

A test should pin down several things. An SNP-folder CpG run, a GT run and an AQ run should each export with their own assay type. An SQA-folder run should stay SQA. Opening the connection again after closing it should work.